Video search sends the sort option as the enum member's name instead of the numeric code the API expects. As a result, the chosen sort order is probably ignored or rejected. The request should pass the sort value as its number, so the results come back in the order the caller asked for.

VideoSearch builds its argument string by concatenating "q:" with the query and then appending optional parts for sort, hd, count and offset. For sort, the code appends the enum directly. Concatenating an enum calls ToString(), and that gives the member name, not its underlying value. The comment above the line even documents this behaviour. The API wants a numeric sort code, so the value sent is wrong. The fix is to cast sort to int when appending it, and to rewrite the comment so it says the number is sent.

I'm leaving the guard condition alone. It still compares sort.ToString() against an empty string and against "-1". A member whose value is -1 but that has a name will probably still pass that check, so it deserves a later look. It is not part of this fix. The hd, count and offset parts are already ints and need no change. A test should check that a given SortType produces ";sort:" followed by its numeric value, and that q is always included.